Dropping an item from the inventory currently puts it on the tile in front of the player even when that tile cannot hold an item, for example off the grid, in water, or on an object. The item should stay in the collection instead, and callers should be told nothing was dropped.

DropItem reads the player's WorldLayer, sanitizes targetPosition's x and z for that layer, and then takes one item out of its collection and places it on the grid. Nothing checks whether that tile may take an item, so the item can be put into water or onto an occupied tile. GridData.CheckLocation already takes a reason label, the layer and the coordinates. I call it with "Dropping" right after sanitizing and return null when it refuses. That happens before the collection is touched, so the inventory stays as it was. I prefer this to a check in each caller, because the quick inventory and any other path all go through DropItem.

The summary needs to say that the result can be null. Callers such as QuickInventory.UseSelection probably dereference the returned item and still need a look so they handle null. A test should drop onto a tile CheckLocation accepts and confirm the item leaves the inventory and lands on the tile. It should also confirm that a blocked tile leaves the inventory unchanged and returns null.